In the method that signs a document or builds a zip and then uploads it, the byte array that carries the content is called `bb`. The name says nothing about what it holds. Depending on the branch it is the signed file, the unsigned file, or a zip archive. The same vague name shows up in other SmartAgent sources. Readers have to trace every branch to know what gets written to disk and sent as the `file` parameter. The variable should get a descriptive name so the method reads clearly. Behaviour must not change at all.

Today the method declares `byte[] bb = null` and fills it on one of two paths. In the single-file path, it takes the result of `PKNETUtils.sign` when `excludeSignParameter == 0`, and the raw `fileBytes` otherwise. In the other path it takes `outputStream.ToArray()` after the zip is saved. The array is then written to a `.p7m` or `.zip` file when `savep7mParameter` is 1 and signing is not excluded, and finally Base64-encoded into the `file` request parameter. Because the contents can be signed, unsigned or zipped, a name like "signed" would be wrong here.

I'll call it `payload`. That describes its one constant role: the bytes that get uploaded. In the sibling file, the equivalent variable only ever holds `PKNETUtils.sign` output, so `signedBytes` fits there. I'm doing similar small cleanups in neighbouring files at the same time: renaming `bhb`, `edr`, `tmpClient` and `tmpKey`, merging declare-then-assign pairs, and dropping a pointless `char.Parse` around `Path.DirectorySeparatorChar`.

It is a pure rename. Every read and write of the variable has to move together: the declaration, both assignments, both `File.WriteAllBytes` calls, and the `Convert.ToBase64String` call. I'll search the method for any leftover `bb` so nothing is missed, and check that no other local in the same scope is already named `payload`. There are no edge cases beyond that. A test should confirm the behaviour is identical on both paths. With signing excluded, the uploaded Base64 should equal the raw file. With signing on and `savep7mParameter` set to 1, the written `.p7m` or `.zip` should match the bytes that were sent.